In the Ingamme model class, names do not match meanings. The field behind the Index property is called _intervalle, and the constructor's boolean parameter is called isok even though it sets _isadegree. Renaming these to match what they hold makes the class easier to read, and behaviour stays exactly the same.

Ingamme keeps its position in a private field named _intervalle, but the only public view of that field is the Index property. The constructor also takes a parameter named intervalle and writes it there, so readers see "interval" in one place and "index" in another for the same value. The second constructor parameter, isok, is assigned to _isadegree and exposed through isadegree, so "isok" tells a caller nothing. I'm renaming the field and the parameter to index, and isok to isadegree. That way the field, the parameter and the property all use one vocabulary.

These are private and parameter names, so callers that pass arguments by position are not affected. Named-argument call sites, such as intervalle: or isok:, would break, so I still need to search the project for them. The parameter isadegree shares its name with the property, but the assignment goes through this._isadegree, so nothing is ambiguous. This fits the naming cleanup going on in the other model files. No behaviour changes, so it only needs a build and the existing tests, not a new test.